Several commands in the debug driver program find things by a name the user types. "open", "type", and the argument lookup for GameObject or Component parameters each find an object by its transform path, and Click and Inspect each find a type by name. Every call site spells out its own copy of this matching logic, so the copies can drift apart and any change to matching has to be made in several places. The command behaviour should stay exactly as it is now, with the matching written once and shared by every command.

Today the object lookups in "open", "type" and the argument conversion all repeat the same test: Path(transform) equals the word, or Path(transform) ends with "/" followed by the word. "type" and the argument conversion also require activeInHierarchy, while "open" does not, because it exists to activate inactive objects. Click and Inspect both resolve a type by trying game.GetType(name) first and then falling back to typeof(Engine).Assembly.GetType(name). That makes five copies of two rules, and the rules are easy to get subtly wrong. For instance, a bare EndsWith without the leading slash would let "Button" match "OkButton".

The need is maintainability, not a behaviour fix. I'll add two small private static helpers next to Path. One takes a type name and returns a game type or an engine or NGUI one. The other takes a Transform and a path and returns true when the object is at that path or at a path ending with it. I considered putting the whole FindObjectsOfType query into a helper. I decided against it because the callers differ: "type" searches UIPopupList and UIInput components rather than GameObjects, and the activeInHierarchy filter applies to some callers and not others. A plain predicate keeps each caller's filtering visible where it is used, and each call site stays a one-line FirstOrDefault.

Edge cases have to carry over unchanged. An exact full-path match must still count. A suffix match must still require a "/" boundary. The order of type resolution must stay game assembly first, so a game type that shadows an engine type name still wins. Path(t) is now evaluated up to twice inside the helper, just as before. I could cache it in a local, but it's a debug tool and the cost is negligible. The null checks in the callers ("no object", "no type", "no active object") stay where they are, because the helpers return null or false and never throw.

Nothing outside this class has to change for this, since the helpers are private and the command syntax is unchanged. I should still check whether the other files changing alongside rely on these lookups or add new commands that ought to use the same helpers instead of their own copies.

Tests should pin down the matching semantics rather than the refactor itself. "open" with a full path and with a trailing segment should both find the object. A name that matches only without the slash boundary should report "no object". "type" should ignore inactive inputs. Click and Inspect should resolve both a game type and an NGUI or engine type, and should report "no type" for an unknown name.